Several local variables in the cable-laying code have names that say nothing about what they hold. There is the loop variable `mepeagle` over MEP system types, `mymyId` and `tettes` for the cable id read from the Excel sheet and the element it resolves to, and `ddd`/`ddd2` in the nearest-distance helper. Anyone reading or debugging these sections has to reverse-engineer each name from context. The goal is to rename them descriptively so the intent of each block is obvious. Runtime behaviour, Revit transactions and worksheet contents must stay exactly the same.

The code has three spots with unhelpful local names. The first is the MEP system type lookup. It iterates the collector of `MEPSystemType` elements, looks for one whose name contains "电缆敷设", and if none is found it duplicates the first type under that name inside a transaction. Both loops call their variable `mepeagle`, which tells a reader nothing. The second is the Excel sync block. It reads column 2 of a row, builds an `ElementId`, and asks the document for the element. When that comes back null, it overwrites columns 2 and 3 with the current cable's id and the `HuiLiuXiangID`. There the id and element are `mymyId` and `tettes`. The third is `GetMinestIntoPoints`. It measures the distance from `OrgionPoint` to `minCJ` and to `maxCJ` and returns the smaller one, using `ddd` and `ddd2`.

I'm choosing names that describe the role of each value. `mepSystemType` is the type being inspected. `recordedCableId` and `recordedCable` name the id stored in the worksheet and the element it resolves to, which makes the null check read as "the recorded cable no longer exists". `distanceToMinCJ` and `distanceToMaxCJ` pair each distance with its endpoint. I could also rewrite `GetMinestIntoPoints` with `Math.Min`, or rename the method and its misspelled parameter. But that touches the method's signature or its logic, and this pass should be rename-only so it is trivially reviewable. The method name and `OrgionPoint` stay as they are.

All the renames are local variables. Each is scoped to its own loop, block or method, so nothing outside changes. The two `foreach` loops each declare their own variable, so using the same new name in both is fine. I need to make sure every use inside each scope is updated: the name check, the assignment to `MST`, the `Duplicate` call, the `doc.GetElement` call, the null test, and the comparison plus both branches in the distance helper. I also need to check that none of the new names clashes with an existing local in the enclosing method.

No behaviour changes, so existing tests should still hold as they are. If I add one, it should pin down that `GetMinestIntoPoints` returns the smaller of the two distances, including when they are equal. In that case the else branch returns the distance to `maxCJ`.